When a boundary-pair fact is loaded from JSON, the GLR and GWR ratios are dropped even when the payload contains them. Values such as OGR, LGR and WaterCut do come through. Callers need GLR and GWR populated from the JSON too, so the deserialized object matches what the server returned.

The JSON reading code checks each key with TokenExists and, when the key is there, wraps the value in StrictOption.Some. It does this for OGR, LGR and "WaterCut", which goes into Watercut. An existing comment states that GLR and GWR are never read, so those properties stay at whatever default they start with, probably an empty option. That is the whole cause. I will add the same guarded read for "GLR" and "GWR", placed next to the related ratios, and trim the comment so it only covers the WaterCut/Watercut naming quirk.

I am keeping the existing pattern rather than a helper or loop, so the new reads behave exactly like the others. A missing key leaves the property unset, and a present key is read as a double. I still need to check whether serialization writes GLR and GWR, so that round trips match.

Tests should cover three cases. A payload with GLR and GWR yields Some with those values. A payload without them leaves both unset. The other ratios are unaffected.